The data-access code still sends its gateway calls (auto transfer, operator status, visitor note name) through the older HttpHandler client. Other classes in the layer call it with different method names for the same job: AddParameter, SetData, AddParam. Error checks also differ from file to file. We want every one of these requests to go through the common HTTP client shared by the rest of the project. The requests must send exactly the same form fields to the same URLs, and errors must still be reported the same way. This gives the layer one client to maintain and one way of calling it.

This class makes three gateway calls, and all three work the same way. Each one builds an HttpHandler from swtitem.SwtLoginResult, sets Method to HttpMethod.POST and HasAuth to true, and adds form fields with AddParameter. It then assigns Url, checks HasError(), and throws ErrorMessage as an exception when that check is true. Finally it reads "code" from ResponseText through JsonHelper, and only the exact string "200" counts as success. The other DaoSwtServer parts and the task class do the same job with SetData or AddParam and then call Post, Get or GetHttpResultString. So the layer uses one transport under three different vocabularies, and each new call site picks whichever one it copied from.

The need is consolidation, not a bug fix. I'm moving these call sites onto wwHttp from HistoryRecord.Common.Http, which the sibling files are moving to at the same time. Here that means the following renames. The constructor takes the same SwtLoginResult. AddParameter becomes AddPostKey. HasError() becomes Error(), and ErrorMessage becomes ErrorMsg. Method, HasAuth, Url and ResponseText stay as they are.

I considered two ways to avoid touching every line. One was a using alias that keeps the name HttpHandler. The other was a thin adapter that keeps AddParameter on top of the new client. Both would leave the mixed vocabulary in place, which is the very thing I'm trying to remove. Renaming the calls directly is noisier, but the result reads the same as every other file in the layer.

There are a few things I have to check while doing this. The file keeps its using for EllaTec.Codes.Http, and HttpMethod.POST still has to resolve. I need to confirm that the new namespace doesn't bring in a second HttpMethod that makes the reference ambiguous. In the sibling files Error is read as a property, without parentheses. In this file it is written as Error() with parentheses, so I need to check that this form actually compiles against wwHttp. The request probably goes out when Url is assigned, or when Error or ResponseText is first read. I need to confirm that wwHttp fires it at the same point, so that the error check still sees the result of the call.

Nothing about what goes into the requests should change. The fields go in the same order with the same names. The auto-transfer call sends Operator, SVID, Token and Key. The status call sends Operator, Token and userid, and maps state 3, 2 and 1 to leave, busy and online, with anything else going to offline. The note-name call sends cityview only when it is non-empty. The Substring calls on SwtUserCode are unchanged: index 3 onward for the status call and the first three characters elsewhere. A short user code still throws into the existing catch and log path.

A test should capture the outgoing request for each of the three methods. It should assert the URL built from SwtServerIP, the endpoint path and SwtOutletPath, the POST method, the auth flag, and the exact set of form keys and values. That includes leaving cityview out when it is empty. It should also check that a "200" code returns true, that any other code returns false, and that a transport error surfaces through the catch with the client's error text. The other DaoSwtServer parts and the task class get the same replacement, and each of their Get, Post and GetUrl calls needs the same check that the verb and body are unchanged.